Player stats count greening out but never count how often a player gets properly baked. Crossing into the baked range should count once per crossing and not on every extra puff while already there. That way the stat reflects real sessions instead of being inflated by repeated hits.

Today the puff handler raises `level` by the computed gain, capped at 1.4. It checks `GreenedOut` before and after, so the GreenedOut stat is bumped only on the transition. Nothing marks reaching the baked threshold. I want the same edge-triggered pattern for 0.9. I'll capture whether `level` was already at or above 0.9 before adding the gain. Then I call `ServerAdd(StatKey.TimesBaked)` only when it is at or above 0.9 afterwards and wasn't before. Counting while the level sits above 0.9 would add one per puff, which is what the task rules out.

A single large puff can jump from below 0.9 straight past it and also into green-out. In that case both stats should increment once each. Dropping back below 0.9 and climbing again should count again. The existing test puffs twelve times to green out, and it should also assert TimesBaked equals exactly 1 after passing 0.9 on the way.